Two chart axis painting problems need fixing. First, an axis whose line pen is set to null should still draw its grid lines with its grid pen. The documentation says nothing is drawn only when both pens are null, but setting only the axis pen to null does not give a grid today. Second, when every sample lies below and left of zero, the X axis falls back to the top edge of the plot and the Y axis to the right edge. Their tick labels should then sit outside the plot, above and to the right. Today they end up drawn over the data area.

In the axis `Paint` method, the grid is drawn on its own layer inside the tick loop. But several things use `axisPen` without a guard. `DrawNameAndUnits` is always called. `textArea.ForeColor` reads `axisPen.Color`, and so does the shadow colour when `TextShadow` is on. After the grid line, the loop goes on to draw the tick and label. With a null axis pen this probably fails on the first dereference, so the grid never gets painted. My fix keeps the grid drawing as it is. When `axisPen` is null, I skip `DrawNameAndUnits`, null-guard the text colours, and `continue` in the loop right after the grid line. That way no tick or label is drawn.

The label placement problem comes from the condition. For the horizontal case, labels go above the tick end only when `this.Position == ScalePosition.Top`. An axis that falls back to the top edge presumably keeps its normal position, yet its ticks already point upward. So the labels land below the tick end, inside the plot. The vertical branch, with its "Right-side labels start at the tick end" comment, probably has the same flaw. I could add more position checks or compute the fallback edge again. It is simpler to key placement on `tickDirectionSign`, which already holds the side the ticks point to. That makes label side always match tick side. For the top case I test `tickDirectionSign < 0`. The vertical branch needs the matching change, and I should check its sign convention while I am there.

I want two tests. The first sets a null `Pen` and a red `GridPen` on the X axis, paints the chart, and asserts that a good number of red pixels appear. The second builds a function with only negative x and y values and no legend, then paints. It asserts that the inner plot rectangle has no dark pixels, while the band above the function area and the strip to its right both do. This covers labels landing outside the plot for both axes.